The car's heading and the chase camera come out a quarter-turn off. Driving straight with no tilt should send the car down the course from the start and through the first fries, but it doesn't. Steering and camera placement should line up with the course, and the score should reflect that.

CalcRot360 currently turns p about center on the y axis by exactly deg. Its callers, though, count 90 as no turn. The chase camera turns its backward vector by 90 less the slide, and the car's heading rot faces the engine's yaw rot + 90. So every use comes out rotated by 90 degrees. The old unit test even pinned this: a turn of 90 moved (1,3,2) to (2,3,1) about (1,7,1). I could subtract 90 at each call site instead. But every caller I know of already shares the same convention, so I'll shift it once inside CalcRot360 by using deg - 90 and explain the convention in the comment. That keeps the callers as they are.

In the math test, 90 must now leave the point unchanged. I'll also add a real turn: stage 1's heading, rot -180 moved by rot - 180, should send a +z move of 5 to -5 on x. The game tests that relied on the old heading need redoing. A straight run with no tilt should now collect more fries; the expected score and the score digit shown on screen both change. The turning test should check that the car goes down the course along -x and bends left toward -z before it reaches the later parts.